The tests for KSlCmsel share a provider store that lives for the whole process, so each test has to use its own provider name. Today the name is built from the server's port. That ties it to something that may be reused between tests or may change while a test is running, for example when the server is reopened. Tests can then read or write another test's provider, or lose their own data partway through, and fail in ways that depend on order or timing. Each test should get a provider name that is unique and that stays fixed for the whole test.

Right now the test class gets its provider name from a helper, Proveedor(), which returns "dsp" followed by g_puerto. Every provider call in the tests goes through it: AS_ApplyUpdates, AS_GetRecords, AS_GetParams, AS_Execute, AS_RowRequest, AS_DataRequest, and the Contains check against AS_GetProviderNames. The comment above the helper explains the intent. The provider store is shared across the whole process, so each test needs a name of its own. The port was meant to supply that uniqueness.

The port is a poor key for this. I have two concerns. First, ports can be handed out again once an earlier test's host has closed, so two tests in the same process could end up with the same provider name and see each other's rows and params. Second, the test that calls ReabrirServidor between the AS_ApplyUpdates and AS_GetRecords calls depends on the provider keeping its identity across reopens. If reopening rebinds the host and g_puerto changes, Proveedor() returns a different name after the reopen, and the records written earlier are no longer found under it. I still need to check how ReabrirServidor and the constructor assign g_puerto. Either way, a name that can drift during one test defeats the purpose of the helper.

I'll replace the helper with a field, g_proveedor, set once when the test class is created to "dsp" followed by a fresh Guid in "N" format. xUnit builds a new instance of the class for each test, so every test gets a new GUID and keeps it for the rest of the run. A reopened server or a reused port then has no effect on the name. I could have kept the method and had it read a stored value instead of the port. A plain field is simpler, though, and it makes it obvious that the value never changes during a test. The old comment moves next to the field so the reason for the per-test name stays documented. The "N" format keeps the name to hex digits with no hyphens. That matters because the test splits AS_GetProviderNames on commas, and a name containing a comma would break the Contains check. A GUID in this format never contains one.

The rest is mechanical. Every call to Proveedor() in both tests becomes g_proveedor. Nothing else about the calls changes: the records, params, expected values and the order of ReabrirServidor calls all stay as they are. No production code is touched. This only changes how the tests isolate themselves in the shared store.

There are a couple of edge cases to keep in mind. Entries in the store are probably never cleaned up between tests, so providers from earlier tests may still be there. With GUID names they can't collide with a new one, and the Contains assertion only checks that our name is present, not that it is the only one. In the first test, the assertion that AS_GetRecords with -1 returns exactly the two rows just written, with recs equal to 2, depends on the provider starting out empty. A fresh name guarantees that even if another test in the process happened to share a port.

The existing tests already state what should hold. Rows written under the test's provider come back in order. Params round-trip through AS_GetRecords, AS_Execute and AS_GetParams. The provider appears in AS_GetProviderNames. Most importantly, data written before ReabrirServidor is still readable under the same name afterward. Running the whole class, including in parallel with other test classes, should now give the same results as running each test on its own.